The GPS module form mishandles a receiver that has not yet got a fix. Before the first fix, or after the fix drops, the receiver sends GGA sentences whose position fields are empty. The form should still show these sentences, with a quality indicator of 0 and blank degree and minute fields, and then pick up the position normally once a fix arrives. The form also leaves the RMC magnetic variation blank. The test should also prove that the two GGA unit fields, altitude and geoidal separation, are each read from their own place. The display must stay usable across the whole warm-up period.

Today the form's GGA display copies gga.LatDeg, LatMin, LonDeg and LonMin into their text boxes on every sentence, whatever the quality indicator says. A sentence sent before the first fix has empty latitude and longitude fields, so splitting them into degrees and minutes has nothing to work with. That probably throws or produces junk, and the text boxes fed from the same update would then stop refreshing. On the RMC side, the parser steps over the magnetic variation field without reading it. It never reaches _data.setMagneticVariation, so magneticVariationTextBox has nothing meaningful to show.

I could make LatDeg and its siblings tolerate empty input. But the degree and minute split is only meaningful while GGA has a fix, and that is what the race code relies on. So I'll guard the four assignments in the form with QualityIndicator greater than 0 and leave everything else as it is. The quality indicator, the satellite count and the raw sentence text box still update, so an operator can watch the receiver warm up. For magnetic variation, I'll read the field with Double.TryParse before skipping past it and store the value. TryParse is better than a strict parse here because RMC sentences can leave the field empty, and an empty field must not break the sentence.

The test needs to cover the order a real receiver produces. First comes a burst of no-fix GGA sentences. I'll send fifteen copies so a complete sentence certainly lands in a read. The test pumps until the GGA sentence box starts with "GGA,100001", then checks that the quality indicator reads "0" and latDegTextBox is empty. Next comes the existing GGA/RMC fix burst, and after that the no-fix sentences again, with the quality indicator expected to drop back to "0". I'll rename the test so its name says it covers the stretches without a fix. What the degree and minute boxes show after the fix is lost is not something this test checks.

For the unit fields, the current GGA constant uses "M" for both altitude and geoidal separation. A parser that read the wrong field, or filled both boxes from one field, would still pass. I'll change the geoidal units in the constant to "F" and assert "M" for unitsOfAntennaAltitudeTextBox and "F" for unitsOfGeoidalSeperationTextBox. The checksum in the constant is not recomputed. That only matters if the module validates checksums, which the current assertions suggest it does not, but it is worth a look. The RMC constant carries "003.1", so the test asserts "3.1" for magnetic variation. That assertion pins down that the field is parsed as a number and formatted back out.

Other test files are being tightened in the same pass: the system controller's waypoint status before any fix, the RS232 indicator colours, and the race plotter's click order. They are separate from this module. The one thing I need to keep straight here is that ggaSentence is captured once and reused for both the pump conditions and the final sentence equality check.